The respondent case and state enums carry a second set of capitalised names (Call, CompletedOnly, Recall, Active and so on) that alias the existing lowercase members. Each value then has two spellings, which invites inconsistent use. Each enum should have one name per value, and callers should use that name.

CaseEnumeration currently defines used, completed, notCompleted, notCompleted_and_unused and all. Alongside them it carries aliases for the lot-file (972) vocabulary: Call, CompletedOnly, ProgressOnly, Recall and All. It also has Completed and Incompleted for the 003 respondent filter. The state enum has the same problem: Inactive and Active alias inactive and active. Because the aliases share values, printing an enum value gives whichever name the runtime picks, and code and tests mix both spellings. I'll drop the aliases and keep the canonical lowercase members. WithResult and NoResult stay, since they are distinct values past missingPronto. ToBeDeleted = 3 also stays.

The other option is to keep the capitalised names and drop the lowercase ones. That would touch far more code that probably uses the originals, so I won't do it. The lot converter's switch has to map cases 1–5 to used, completed, notCompleted, notCompleted_and_unused and all. The DTS tests need to assert completed and all. Anything else that names Completed, Incompleted, Active or Inactive still needs a search, including code that parses these names from strings. Tests should pin down that each lot filter code maps to the same underlying value as before.